For a node of type 16 in the node data form, there is no way to open the four-quadrant pump curves. Those curves are stored in CurvasWHT(0), and the curve editor cannot be reached from the node's data grid. The type 16 node should get one more data row at the end. Clicking that row's button should open the four-quadrant curve editor with the stored curve already loaded.

Right now Form9 sets cden(16) to 9. That means DataGridView2 shows nine rows for a type 16 node, and row 8 already has a DataGridViewButtonCell in column 1. Nothing in the grid leads to the four-quadrant curves, so a user cannot look at or edit CurvasWHT for this node type. I'll raise cden(16) to 10 and put a button cell in row 9, column 1, in the same way as row 8. The click handling belongs in DataGridView2_CellClick, which will open Form14 on CurvasWHT(0). I still need to check that handler and Form14's loading, and make sure nfe(16, …) indexing still lines up with the extra row.

The test builds a type 16 node, saves it, and fills CurvasWHT with a small three-point curve. It then reopens the form and checks for 10 rows. Next it invokes OnCellClick through reflection on cell (1, 9). It checks that Form14 becomes visible and that its DataGridView2 row 1, column 0 holds π. Clearing CurvasWHT before and after keeps the shared state from leaking into other tests.